In the upgrade scene's Start method, the local that holds the Project.Model.HeroUpgrader instance is named heroUpdater. The type is an upgrader, not an updater, so the name misleads anyone reading the tab-selection logic. That logic sets up the skill, dragon, pet and breath presenters and decides whether the reward button shows. The variable should be named after what it holds, and every use in the method should follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code, where other misleading local names are also being tidied.

Start creates one Project.Model.HeroUpgrader and keeps it in a local called heroUpdater. That local is captured by the upgradeToggleGroup.onSelect lambda. In that lambda it is passed to the Init of the skill, dragon, pet and breath presenters. It is also queried through HasSkillAll, HasDragonAll and HasMagicAll to set the reward button and to guard the Coin design events. The same local goes to upgradeHeroViewer.SetDragon through UseDragonId and to SetRewardButton after the initial Select. The only problem is the name. "Updater" suggests something that refreshes state, while the object actually performs hero upgrades.

I am renaming the local to heroUpgrader so it matches the type. I considered a shorter name such as upgrader. I keep the hero prefix because the rest of the method refers to hero concepts (upgradeHeroViewer), and heroUpgrader is the direct camel-case form of the class name. I am not changing the class or its members. The presenters' Init signatures and SetRewardButton take the object as a parameter, so their parameter names are independent of this local and need no change.

Every reference inside Start has to move together, including the ones inside the lambda. A missed one would simply fail to compile, because heroUpdater would no longer exist. Nothing should be missed silently, but I will still search the method for any leftover spelling. The lambda captures the variable by reference to the same local, so renaming it does not change capture semantics. The switch cases keep their order and conditions, and the design-event arguments are untouched. The same cleanup touches other UI files with similar renames: designEventStart becomes levelName, and device becomes scaleFactor. It also removes redundant pieces: an unneeded loop copy of i, an unneeded .gameObject hop on layoutObj, and a subtraction of Vector2.zero.

No new behaviour needs testing. The meaningful check is that the project compiles and the upgrade scene behaves as before. Selecting each tab should show the matching presenter. The reward button should be hidden for the pet tab and hidden for the skill, dragon and breath tabs once everything is owned. The Coin events should still fire only when something remains to be owned. The initial selection from Intent.selectedUpgradeId should still drive SetRewardButton.